The SM15 service-sector input-tax credit declaration form no longer builds against the current account and form libraries. It still calls the old account checks for the integrated-circuit, industrial-machine and advanced-manufacturing credit policies. It also imports namespaces that have been dropped or that now clash on type names. The form should compile again and behave exactly as before: it should warn when the taxpayer already has a higher-rate credit, stop before login if they decline, and show the right opt-out wording. Filers with those policies must keep seeing these warnings.

Today the form gates submission on three account checks, tried in a fixed order: IsSyJcdlJjdjzcNsr for integrated circuits, IsSyGymjJjdjzcNsr for industrial machines, and IsSyXjzzyJjdjzcNsr for advanced manufacturing. Each takes helper.BeginDate and helper.EndDate. The first match shows a Yes/No message explaining the higher rate (15%, 15% or 5%). Declining returns before any login or submission. The same three checks later decide how label20 on userControl061001SM is set up. It is made visible in all three cases. The integrated-circuit case keeps the label's own text, and the other two replace it with their own opt-out sentences.

The build breaks for two reasons. First, the account type now exposes these checks as IsSyBasicEconomicRegistered, IsSyGymjEconomicRegistered and IsSyXjzzyEconomicRegistered, and the sibling SM form is being moved to the same names. I'll switch all six call sites in this file to match. The first name is unclear for what the comment still calls the integrated-circuit check. Before relying on it I want to confirm that it really covers the same rule for the same period, and not some broader registration test. If it were broader, every taxpayer would get the integrated-circuit warning. I'll keep the Chinese comments as they are so the intent stays readable next to the new names.

Second, the imports. The file pulls in eTax.TaxForm.T061001.Properties and eTax.TaxForm.T061001.T061001005.RSM15. The wider cleanup drops the RSM-style namespaces from the main return form as well, so these probably no longer resolve. I'll remove both. Dropping RSM15 may also remove a second control with the same short name. Still, I'll add a UserControlSM15 alias pointing at R061001SM15.UserControl061001SM15 so the reference is unambiguous, matching the alias the main form uses. I'll also alias Form to System.Windows.Forms.Form. One of the eTax namespaces still imported probably declares its own Form, which makes the base type ambiguous. The SM form gets the same alias.

I'm not touching the dialog logic itself. I could merge the three branches into one table-driven lookup, but that would change more than the build needs. It would also risk altering message text, which differs slightly between the two forms. The if/else-if chain should stay, because a taxpayer matching more than one policy must still see only the first warning, in the same order as before.

Other pieces have to line up for this file to compile. userControl061001SM needs a public label20 and sb10574Request. The other form's user control is gaining label20 (hidden by default, docked to the bottom) and an SB10575Response field. This form's control will need the same members. GT3CommonQueryRequest's fields are being renamed in the main form, but this file doesn't appear to build that request.

A test should pin down the branching. It should cover each of the three policy states for a given period, and a taxpayer with none of them. In each case it should check which message appears and whether label20 is visible. It should also check that label20 keeps its original text for integrated circuits and shows the right replacement sentence for the other two. Finally, answering No must leave nothing sent, and the old and new predicate names must agree on the same accounts.